The PShape code that builds the thread run-out and sets up shape behaviour refers to shape component types, component variables and event actions by names that do not match the automation library the add-in is built against. The names also differ from file to file, so the class does not build cleanly. Even where it runs, the behaviour setup only marks the shape as flexible. Double-clicking a thread shape or updating it never reaches the add-in, so users cannot re-edit a thread after placing it. The code should build against the real library, and both events should be handed to the add-in.

Right now this part of PShape does two things. It builds the run-out turn shape: it sizes the box, takes the profile from the first profile component, draws a sketch path (line, arc and so on), updates the shape and resets the size box, then writes a value of type EyeActivatedEditHandles onto the first solid component. It also sets up behaviour and add-on components on a shape. Every enum reference uses names such as eComp2DProfile, eSketch, eSolidComponent, eVarRegenerate, eComp3DBehavior, eVar3DBHFlexible and eCompAddOn. The other partial files of PShape use yet another set of names (eyeShapeProfileComponent, eyeShapeComponentSubparts, IronCADSketchComponent). They cannot all match one library, so the class does not compile as a whole.

The cause is that the enum members are wrong, not the structure of the code. The right fix is to use the library's real member names everywhere. The profile is triProfile, sketch paths are triPath, the solid is triSweep, the behaviour component is triUIBehavior, the add-on component is triAddOn, and the class ID variable is triClassID. The sibling partial files have to move to the same names in the same pass: triProfile and triPath for profile cleanup, triHistory for the part's shape collection, and triTurnShape and triExtrudeShape for the shape types they add. Otherwise the class still will not build. I could add aliases or a small mapping layer over the old names. That would keep two vocabularies alive, and the mismatch is what caused this, so I'll use the library names directly.

The solid-component line needs extra care. It currently writes an EyeActivatedEditHandles value into a variable named eVarRegenerate. The type of the value only fits the activated-edit-handles variable, so I'm pointing it at triActivatedEditHandles with the same zero value. That keeps edit handles off on the run-out.

The behaviour setup is a real change in meaning, not just new names. The two flexible flags set to "true" did not let the add-in respond to anything. What users need is for a double-click and an update on the shape to run the add-in. So triDoubleClickEvent and triUpdateEvent get EyeEventActions.triExecuteAddOn. The move control keeps the value 4. The add-on component still gets CLASS_ID, because the add-in later uses that ID to recognise its own shapes.

The reuse logic stays as it is. If a behaviour or add-on component already exists, Item(1) is reused; otherwise one is added. Calling this again therefore does not stack components, and on a shape that already has them the values are simply overwritten. That should also update shapes set up earlier. If a shape already carries more than one behaviour component, only the first one is touched. I'll leave that alone, but it probably deserves a look.

A test should first confirm that the whole project compiles against the library. On a new run-out shape, it should check that there is exactly one sketch path in the profile and that edit handles are off on the sweep. For the behaviour setup, it should assert that the double-click and update events are set to execute the add-on, the move control is 4, and the class ID equals CLASS_ID. Calling the setup twice should still leave one behaviour component and one add-on component. By hand, double-clicking a placed thread should bring the add-in back up.